The shake particles' pool is built by the same block of code in two places: once at startup and again lazily when a shake first fires. Keeping two copies risks them drifting apart, for example in pool sizes or reset type. Pool creation should be defined once and still work whether the prefab is set at startup or assigned later.

At the moment the startup method, after filling outTranches, builds a PoolManager from a SceneryFactory wrapping shakeParticlesPrefab when pool is null and the prefab exists. It then starts the UpdateAll coroutine. The shake path repeats the same construction with the same arguments (empty name, ResetOnGet, 30u and 99u). It also returns early if the prefab is still missing. The duplication exists because the prefab may not be there at startup; it can arrive later, probably through SetShakeParticlesPrefab. I'll move that construction into one private helper guarded by "pool == null && shakeParticlesPrefab != null".

Startup calls the helper and then starts the coroutine as before. The shake path calls the helper and returns if pool is still null. This keeps lazy creation, rather than forcing the prefab to exist up front. The helper is idempotent, so calling it on every shake costs only a null check. A test should cover two cases: a prefab present at startup yields a pool without a rebuild on shake, and a prefab assigned later gets a pool on the next shake. When no prefab is ever set, a shake should do nothing.